The no-toolbar layout of the Atlas library activity page sets up the activity view's placement in two separate spots: the initial layout and the later relayout. Each spot picks the row, the column (which flips for right-to-left) and stretch alignment on its own. I want both paths to share a single definition of this placement so they cannot drift apart. Nothing visible should change.

Right now the same placement of `_activityView` appears twice. One copy is in the handler that returns early and then checks `!ViewModel.HasToolbar`. The other is in the layout routine that positions `_backButtonView` and adds the children. Both set row 0, set column 1 when not `IsRightToLeft` and 0 otherwise, and set `VerticalAlignment.Stretch`. In the layout routine the alignment is set after `LayoutBackButtonView()`, not next to the row and column. The two copies already differ in order, and a change to the RTL rule could easily reach only one of them. I'll move the three statements into one private method and call it from both places.

One detail to check: setting the alignment before `LayoutBackButtonView()` instead of after. That is only safe if that method doesn't touch the activity view's alignment, so I need to look at it before relying on this. The method name should make clear that it applies only to the no-toolbar case. A test should check that with no toolbar, in both LTR and RTL, the activity view lands in row 0, in the expected column, and stretches vertically, both after the first layout and after a relayout.